In the comparative mode of the dashboard, the local holding the first day of the end date's month is called `newdate`. The name says nothing about what the value is, and it sits next to `nextMonth` and `endDay`, which do describe their values. Readers have to trace the construction to learn that it is the month start that feeds the `primeirodia` and `datainicial` query parameters. Give the variable a name that states it is the first day of the month, in line with the Portuguese parameter naming already used. The comments that mention it should use the new name too. Behaviour must not change.

Right now the comparative branch takes `dtpEndDate.EditValue` and builds `newdate` as day 1 of that month. It builds `nextMonth` the same way and moves it forward a month, and `endDay` is `nextMonth` minus one day. `newdate` then supplies `primeirodia` to the per-unit order query and to the weight and revenue query. Shifted back one year with `AddYears(-1)`, it also supplies `datainicial` to the same-month-last-year query. So the value is always the first day of the month, but the name suggests something freshly created and nothing about its meaning.

I'm renaming it `primeiroDia`. That matches the `primeirodia` bind parameter it most often fills and the Portuguese `dataFim` beside it. It is a pure rename: the value is still built as `new DateTime(dataFim.Year, dataFim.Month, 1)`, and every place that reads it stays where it is. The explanatory comment names the variable in its example ("end date 17 March gives … 1 March"), so I'm updating it as well, or it would point at a name that no longer exists. I considered removing `nextMonth` and computing `endDay` from `primeiroDia.AddMonths(1).AddDays(-1)`. That would still be behaviour-preserving, but it goes beyond a naming cleanup, so I'm leaving it alone. The same goes for the weight and revenue query's `ultimodia`, which is computed separately from the end date minus one day. That is a deliberate and documented difference, and the rename does not touch it.

What else needs updating is every reference in the method. I need to confirm that no other occurrence of `newdate` exists, for example in code between the hunks. I also need to confirm that `primeiroDia` does not clash with an existing local in the same scope. The compiler will catch both cases.

No edge case changes, because the arithmetic is the same. A test, or a manual check, should confirm that for an end date of 17 March the queries still receive 1 March and 31 March. For February in a leap year, the previous-year window should still come out as 1 Feb to 28 Feb.